This fact report in crs.reports.FactReports no longer builds. The report helpers it relies on have moved to the crs.model.Reports namespace. The plan status enum it filters on now uses a different name. The report still needs to pick only approved annual-distribution drill plans for the chosen years.

The report gets drill plans through CrsPlanHelperEx.GetDrillPlans(ctx, Identity). It keeps the plans whose PlanTypeId is DrillPlanType.AnnualDistribution and whose status is approved, then limits them to the period's years and makes them distinct by DZO and drill type. It imports crs.Reports and compares PlanStatus against DrillPlanStatusEnum.Approved. Neither of those matches the code it compiles against any more. The report base types now live in crs.model.Reports, and the other fact reports are dropping their crs.Reports import the same way. DrillPlanItem.PlanStatus is now declared as crs.DrillPlan.DrillPlanStatus, and GetDrillPlans casts the raw planStatus to that type.

The fix is small. I switch the using to crs.model.Reports and compare against DrillPlanStatus.Approved. The filtering logic, the year range and the Distinct key stay as they are. I should also confirm that DrillPlanStatus has an Approved member. A test should check that only approved annual-distribution plans inside the year range are chosen.